When testing the ear puzzle menu locally with example level data, the saved level states are sized from the task's own game data, not from the levels actually being built. If the two level counts differ, states stop lining up with levels. Saved states should follow the level data being displayed.

CreateLevels in EarPuzzleMenuPage receives a levelData argument and loops over levelData.Levels. However, it asks FloatToLevelState for a count taken from task.GameData cast to EarPuzzleLevelData. When testing locally, levelData is example data, so the list of states can be shorter or longer than the loop. A shorter list probably breaks the indexing of list[i], and the cast can also yield null if GameData is something else. The existing comment even admits the counts must match. The fix is to pass levelData.Levels.Count, so the state count always equals the loop bound. I am not adding a guard or a reconciliation step between the two sources, since the level data being drawn is the one that matters.

The sibling menu page's CreateLevels, which takes EarPuzzleTaskData, has the same flaw and gets the same fix. Its comment notes that FloatToLevelState throws when the count exceeds MaxLevels. That limit now applies to the example data's count as well. Both comments need rewording. A test should build levels from example data whose count differs from the task's GameData and check that each level gets a state without an index error.